The DBIII import/export checks that call the shared `Functional.Some` helper no longer resolve it cleanly, because the bare name `Functional` is now unclear. The project needs to build again, and the property-coverage and workers' comp checks must give the same answers as before.

In this class, the property-coverage check returns true when at least one entry in `propCoverage._PropertyCoverage` has a non-empty `PCCARecord`. `IsWorkComp` wraps the single `wc.WCRI` in an array so it can use the same `Some` helper against `RatingInformationRecord.Count > 0`. Both calls use the bare name `Functional`. That name probably now clashes with another `Functional` in scope, or resolves to the wrong one. I could add a using alias or rename the other type. Fully qualifying as `OBTEDEX.Tags.Functional` is the most explicit fix and does not depend on which usings a file has, so I'll use it.

The same bare `Functional` calls appear in the SmallForms, PDF and GUI Forms code, including `Pair`, `Best`, `Fold`, `Find`, `Map` and `Apply`. All of them need the same qualification, or the build stays broken. No behaviour should change. A test should confirm that one coverage entry with a PCCARecord gives true and that none gives false. It should also confirm that a WCRI with an empty rating record list gives false.